The local that holds the channel mixer's text, which fills the mapping row and decides whether it is shown, is called `mapper`. The name suggests an object that maps, not a string of mappings, which misleads readers. Rename it to describe its contents, with no change in behaviour.

Right now the code takes `AppModel.GeneralSettings.ChannelMixer.ToString()` and stores it in a string named `mapper`. If that string is null or whitespace, both `channelTextView` and `mapTextView` are set to `ViewStates.Gone`. Otherwise both become visible and `mapTextView.Text` gets the string. The logic is fine. The trouble is that `mapper` sounds like the mixer itself, so a reader could think the mixer object is being checked or shown. I'm renaming it to `mappings`, which says it is the mapping text.

The variable is used only in this block: its declaration, the whitespace check and the text assignment. Renaming all three keeps the behaviour exactly as it is. I'm leaving the null/whitespace condition and the layout params alone. This goes with similar renames of unclear locals elsewhere, such as `llp1` and `parse`. No new test is needed, since the only thing to confirm is that it compiles and the row still hides when the mixer returns an empty string.